The Farmácia Popular reversal test checks the "ESTORNO AUTORIZADO. (00E)" message box with its own hand-built step. That step collects the box text into a list, clicks the first button and then asserts on the list afterwards. Every other dialog in the same scenario goes through the shared message helper. This test should do the same, so the flow reads uniformly and the expected text is stated where the box appears.

Right now the test passes `Durante` an inline `Passo`. Its `Quando` matches any form whose type name contains "MessageBox" and whose text contains "(00E)". Its `Faz` appends `TextoDe(f)` to `lsMsg` and calls `PerformClick` on the first button. After the flow ends, `Assert.Equal` checks that `lsMsg` holds exactly the string "ESTORNO AUTORIZADO. (00E)". The "Confirma ?" dialog just before it already uses `Aviso("Confirma ?", "Yes")`. So I will replace the inline step with `Aviso("ESTORNO AUTORIZADO. (00E)")`, and `lsMsg` and its final assertion go away.

One thing I still need to confirm in `Aviso`. With no button argument, it should match the box on its full text, or at least fail when the text differs, and it should dismiss the box with its default button. If it only does a substring match, the check gets weaker than the old exact equality. The old step also never failed when the box was missing; it just left the list empty, and only the final assertion caught that. I will check that the helper still fails when the expected box never shows up, or when it appears more than once. The database assertions on `NRO_AUTORIZACAO` stay exactly as they are.